The schema setup code and the two small schema helpers below it use local names that say little about what they hold. There is sCheckNO for the SQL that lists tables, lTable for the list of table names, sResult for a stored CREATE statement and sTable for PRAGMA output. Anyone checking the "create only if missing" guards or the column lookup has to work out what each variable contains. I'd like these locals to have names that describe their contents, so the code reads plainly. Behaviour must not change at all.

The setup method reads the table list once from sqlite_master into a list. It then guards each batch of CREATE TABLE and CREATE INDEX statements with a Contains check on that list, for t_bd_item_info, t_pub_plan_detail, t_pub_plan_detail_b, t_pub_plan_master, t_pub_plan_rule, t_pub_plan_sendext, t_rm_gift_type and t_sys_system. The comments already explain why the guards matter: several batches carry plain CREATE INDEX statements with no "if not exists". The logic is fine. The trouble is the names. "sCheckNO" holds a query and has nothing to do with a number. "lTable" is a list of names, not a table. The Hungarian-style prefixes add noise without meaning.

The two helpers further down have the same problem. The one that fetches a table's CREATE statement stores the GetSingle result in "sResult", which is typed object, so the "s" prefix is misleading. The column-existence helper calls the output of PRAGMA table_info "sTable", which hides that it is metadata about columns. I plan to rename these locals to describe their contents: tableListSql and tableNames in the setup method, value for the scalar result, and tableInfo for the PRAGMA result.

I am keeping this to local variables only. It is tempting to go further: rename sSQL, which gets reassigned batch after batch; drop the sSQL and bRet prefixes in the helpers; or turn the repeated "if not contains then execute" blocks into a loop over name and SQL pairs. Each of those touches more lines, and the loop would change the structure in ways a reviewer has to reason about, such as order of creation and the one-time read of the list. A pure rename of a handful of locals can be checked by eye. sSQL also appears in the helper that fetches CREATE statements, so renaming it is a wider edit I would rather leave for separate work.

The risks are mechanical. Every use of the old names has to be updated, or the build breaks, which is at least loud. The quieter risk is a new name colliding with something in scope. "value" is generic, so I need to confirm that the helper holding the GetSingle call has no parameter or other local called value. If it did, C# would refuse the declaration, so this would surface at compile time, not at run time. The lambda variable r in the column check stays as it is and does not clash with tableInfo.

Nothing else should need to change. The SQL strings, the GetSingle call with tableName passed as the {0} argument, the string.Format for PRAGMA table_info, the DBNull check and the catch blocks all stay identical. The column comparison remains ordinal and case-sensitive, as its comment says. Since these are locals, no callers are affected, and no other file references them.

A test should pin down that behaviour is unchanged. Setup against an empty database should create every guarded table and its indexes. Running setup a second time against the same database should succeed without errors from the duplicate CREATE INDEX statements. The CREATE-statement helper should return the stored SQL for an existing table and leave its result untouched for a missing one. The column helper should return true for an exact column name, false for a name that differs only in case, and false for an unknown table. If these tests already exist, they should pass unchanged.